When the mutex is created, the current user's WindowsIdentity is fetched only to read its SID, and it is never disposed. Its token handle stays open until finalization. The identity should be released as soon as the SID has been read, and the mutex security should stay exactly as it is.

Right now the mutex creation path calls WindowsIdentity.GetCurrent() and keeps the result in a local, wi. It reads wi.User.Value into CurrentUserSid and then leaves the object to the garbage collector. WindowsIdentity is IDisposable and holds a token handle, so each call leaks that handle until finalization runs. That can add up if mutexes are created repeatedly.

The fix is to wrap the lookup in a using block and copy the SID string out inside it. The string stays valid after disposal, so the MutexSecurity and MutexAccessRule built from CurrentUserSid afterwards work as before. CurrentUserSid is already declared outside the block, so the later code needs no changes. An explicit try/finally with Dispose would also work, but using is shorter and clearer. A test should check that the mutex is still created with an access rule for the current user's SID.